Left and right misses are scored unevenly. A swipe that ends past the left edge of the guide line is treated as much worse than a miss of the same size past the right edge, for both the downswing and the upswing, so the shot deviates more for a left miss than it should. Misses should be scored the same way on both sides. Separately, after the "Swipe Up after you Swipe Down" fail popup fires and the shot is hit, the swipe stays armed and can trigger again; it should not.

Right now, when the up point lands outside the guide, distBehind is always upPos.x minus half the guide width, which is measured from the right edge. For a point past the left edge that adds a full guide width to the error before it goes into LeftRightAccUp. The downswing check in the Points[0] branch has the same flaw: LeftRightAccDown subtracts half the width no matter which edge was crossed. I plan to choose the edge from the sign of the x coordinate. When x > 0 I subtract the half width, and otherwise I add it. That gives a signed distance from the nearest edge, and left and right misses of the same depth get the same magnitude. I am keeping the sign rather than taking an absolute value because the later clamping (below -1 clamps, 0.85 and up snaps to 1) and the accumulation into LeftRightAccUp probably rely on the sign to know which way the shot goes. Both call sites only run after an outside-the-guide check, so x = 0 should not reach this code. Still, I need to confirm the upswing branch is guarded the same way.

In the fail-popup path, HitShot() runs but swipeReady stays true, so the same swipe can fire again. I'll set it to false right after HitShot(). Tests should check that a left miss and a right miss at mirrored positions give results equal in size and opposite in sign, and that the fail path fires only once.